A private field on the flying blob in the MiniGame namespace, `trot0`, holds a random starting rotation offset, but its name is cryptic and says nothing about what it does. Give it a descriptive name so the spin code reads clearly, with rotation behaviour left unchanged.

The field `trot0` gets `Random.value` during setup, next to `endTime = startTime + upFlyTime`. The comment there explains its purpose: blobs released together shouldn't spin in sync. In the update it is added to the eased normalized time (`normalizedTimeC`), and the sum is multiplied by 360 and by `MiniGameSpawner.instance.rotationFactor` to get the Z rotation. So it is a phase offset in fractions of a turn. The name hides that, and a reader has to trace both places to find out.

I'm renaming it to `rotationPhase` and keeping the type, the initialization and the formula exactly as they are, so the resulting angle is the same. The field is private and not serialized, so there's no inspector data and no outside reference to migrate. Its only uses are the assignment and the rotation calculation, and both get the new name. No test is needed beyond confirming it compiles and blobs still spin out of phase.